The style-key enum in PTPresentation.ViewModels only knows the long descriptive names, such as QuoteButtonHoverTopBackgroundColor. The program's style adapter refers to the same colour keys by shorter names, such as HoverTopGradient, BuyText and SellText. Lookups made with the adapter's names therefore fail or need hand translation. Both naming schemes should resolve to the same keys, so the adapter can use its own vocabulary without breaking code that uses the current names.

Right now the enum ends with QuoteButtonHoverBottomBackgroundColor, and each member has one name only. The style adapter uses a different vocabulary for the same concepts: gradients named Top/Bottom, BuyText and SellText for pay and receive text, and ForegroundIncrease and ForegroundDecrease for the flash up and down colours. A mapping table or switch in the adapter would work, but it would drift from the enum. Declaring aliases as enum members set equal to the existing ones gives the same underlying value for free, and current code keeps working. The pairings need care. Buy maps to Pay and Sell to Receive. Increase maps to FlashPriceUp. BidAsk maps to BidOffer.

The catch with aliased values is that Enum.ToString and Enum.GetName on a duplicated value can return either name. Code that serialises keys by name or iterates Enum.GetValues probably needs a look, since values now repeat and names may round-trip differently. Enum.Parse of either name still works. A test should check that each alias equals its intended original, that parsing both the adapter's names and the original names succeeds, and that any name-based persistence still produces the expected strings.